Bullet and hit-effect depths are hard-coded as -350 and -360 in many places across the attack classes. This makes the layering rule easy to break and hard to change. The depths should come from one shared definition, so every bullet and every hit effect stays on a consistent layer.

In AttackObject, CreateSelfPlayEffect forces effects to z = -360 so they draw in front of bullets. The random-point helper returns a point at z = -350. The same literals are repeated in the line, parabola, curve, penetrate, rolling-stone and cannon attacks, and in CurveFlyAgent.GetCenter. The missile tween writes the bullet depth as the expression 10980.0f - 11330. Nothing ties the "in front of bullets" relationship together, so changing one value silently breaks the ordering elsewhere.

I'll route all of these through named values in CommonSettings, one for bullet depth and one for hit-effect depth, rather than a local constant on AttackObject. Not every user derives from AttackObject: CurveFlyAgent and HeroAttackMissile don't. The values must stay -350 and -360 so the rendering doesn't change. The comments that mention -360 and -350 can stay as an explanation. A test should check that the hit-effect depth stays in front of the bullet depth, and that spawned bullets and effects land on those depths.